Two lookups in the spatial helpers return wrong results. For a cell that is stored under the grid's normal key, `GetObjs(x, y)` on `LGrid2d` can come back empty. For example, after "c" is inserted at (45, -30), `GetObjs(45, -30)` should return it, but it does not reliably do so.

The `QuadTree` also does not build or search a real tree below the first level. Points in different deep quadrants end up sharing the root's direct children.

Both lookups should find exactly the objects that were stored, so gameplay queries see the right neighbours.

In `LGrid2d`, the position lookup divides x and y by `blockSize` and then builds its cell key inline as `tempX * 10000 + tempkey`. Everything else that touches `cells` goes through `GetKeyByBlock`. The existing test indexes `cells` with `grid.GetKeyByBlock(bx, by)`, and `GetDebugKeyInfor` decodes keys from `GetKey`. So this one method hashes blocks its own way. If `GetKeyByBlock` uses a different scheme, and it probably does, at least for negative block coordinates, the lookup reads a key nobody wrote.

The fix is to call `GetKeyByBlock(tempX, tempkey)` here rather than patch the arithmetic to mimic it. That leaves one encoding to maintain. The method still computes the block with plain `x / blockSize`, which truncates toward zero. Whether that matches `GetBlock` for negative coordinates still needs a look. If `GetBlock` floors instead, this lookup needs the same rounding, and the negative case in the test will expose it.

The `QuadTree` problem is in both descent loops. Each step reads `NorthEast`, `SouthEast`, `NorthWest` and `SouthWest` without a qualifier, and the insert loop also assigns them that way. Since `QuadTree<T>` derives from `QuadTreeNode<T>`, those names resolve to the tree's own top-level children, not to the children of the current `root`. Insertion therefore keeps creating or reusing the same four top-level nodes and never attaches anything deeper. It reassigns `root` to one of those four nodes while still using `root.centerPosition` and `rectSize` to compute new centres. The lookup path checks the top-level child for null and jumps back to it, so it never walks the subtree either.

Qualifying every child access with `root.` makes both loops follow the node they are actually on. I want the insert and the lookup changed together so they agree on the path. Fixing only one would make stored items unreachable. The early `return new List<T>()` on a missing child stays as it is, but it should now trigger only when the real branch at that depth is absent.

For tests, I am adding an assertion that `grid.GetObjs(45, -30)` equals `{ "c" }`. It sits next to the existing `GetKeyByBlock`-based checks, so the negative-y path is pinned. For the quadtree, a test should insert points that share a top-level quadrant but split deeper. It should then assert that each lookup returns only its own items, and that a lookup in an empty deep branch returns an empty list.